Skill and dose buttons in the battle UI have no visible cooldown. Re-pressing a skill that is not ready gives a vague "绝招一还没有准备好。", and medicine can be taken again right away. Players should see a cooldown message ("该绝招冷却中...", "服药冷却中.....") and a draining cooldown sprite on the button. The tests should check this behaviour.

Right now the skill test touches "绝招一" a second time and waits for "绝招一还没有准备好。". Then it drops np to 5 and touches "绝招一" again to reach "你没有足够的内力。". Once the button goes into a real cooldown state, a second touch on the same skill only brings back the cooldown message. So it can never reach the energy check. I'll expect "该绝招冷却中..." on the repeat touch. For the low-energy case I'll touch "武功二" and then "绝招二", a skill that is probably not cooling down, so the np check is what answers.

For the dose test, right after the pill is eaten and the count drops to 1, another "服药" touch should give "服药冷却中.....". Before the empty-bag case, the test has to wait out the cooldown. Otherwise it would only see the cooldown message again. Waiting on the fillAmount of the UISprite under "doseBtn/Sprite" until it reaches 0 ties the test to the visible cooldown, not to a fixed delay. That also pins down that the sprite really drains to zero. The UI side still needs a look to confirm those object names and messages match.